The Localize helpers in AsBase throw NotImplementedException. Any dialog that fills a combo box with items or sets a button caption from the string resources crashes when it opens. These calls should work and produce the localized text the resources define.

Right now CtrlAddItemIds and SetCtrlCaptionIds in AsBase.Localize each throw NotImplementedException. Their parameters also carry placeholder names, p0 and p1. The localization logic already lives in astudio.Localize1, which exposes the same two operations: items for a ComboBox and a caption for a Button, both keyed by a resource id. I don't want to reimplement resource lookup here, so each method will forward to astudio.Localize1. That keeps one source of truth for how ids map to strings.

I'll also rename the parameters to cb, btn and ids, and drop the unused using directives (System.Drawing, AsBase, AsNative, IAddins). The methods still write the type as System.Windows.Forms, so that using can go too. Null controls or unknown ids will behave however Localize1 handles them, and that still needs a look. A test should check that a combo box gets the expected items and a button the expected caption for a known id.